The alerts page's paged listing of done todos has no test coverage. Only the dashboard list of done todos is exercised. I want the existing test to also check the paged alerts query. It should return a page of the requested size, newest alert first, each row carrying its event's name and date, plus the total count. That way a regression in paging, ordering or the event join gets caught.

The test currently seeds an organization with one activity and one done todo. It asserts that GetDoneTodos returns that todo and that dismissing it empties the list. The paged query behind the alerts page, TodosManager.GetTodos with an AlertPagingModel, is never called. I'll keep the existing setup and add a second done todo for the same activity. I'll date it a day earlier and mark it Dismissed, so paging and ordering have something to distinguish.

I'll ask for a pageSize of 1 and check four things in one assertion. The Value holds the total count, which should be 2, so the count evidently includes the dismissed row. The single row returned should be the newer todo, doneTodoID. Its EventName should be "Renewal" and its EventDate should be today, which presumably match how the activity is seeded earlier in the test; I still need to confirm that. The paged check has to run before DoneTodoDissmiss, because the trailing assertions depend on the first todo's dismissal. GetDoneTodos should still return only the undismissed one, since the existing assertion already expects exactly doneTodoID.